Several custom UI controls expose public properties with misspelled names: DefalutColor, ImageLeftRightSpiltWidth, IsAutoSpiltStretchGb, ShowMytext, IsDisplay3DBoder and DorpDownSelectItem, plus a DorpDownPair type for combo box items. These names surface in every form's designer code and in the property grid, where they read as mistakes and are hard to search for. I want them spelled correctly (DefaultColor, ImageLeftRightSplitWidth, IsAutoSplitStretchGb, ShowMyText, IsDisplay3DBorder, DropDownSelectItem, DropDownPair). Every view, including this SimpleView designer, must keep building and must keep the same values and appearance.

This designer file sets up two uPanels, three checked buttons (SPL, AutoMixer, Ducker) and two level combo boxes, comboBox_level and _comboBoxLevel. It assigns properties whose names carry typos: IsDisplay3DBoder on the panels; DefalutColor, ImageLeftRightSpiltWidth, IsAutoSpiltStretchGb and ShowMytext on the buttons; and DorpDownSelectItem on the combo boxes. The values are plain: Red for the default color, 5 for the split width, true for the auto-split and show-text flags, false for the 3D border, and null for the selected item.

The cause sits in the control library under Ixdenex.gui.UserControls, where the auto-properties are declared with these spellings. The designer only echoes them. So the fix starts in the control classes, and every designer file that serializes these properties has to follow. Otherwise the build fails on the first stale reference. I am renaming the declarations to DefaultColor, ImageLeftRightSplitWidth, IsAutoSplitStretchGb and ShowMyText, the panel property to IsDisplay3DBorder, the combo property to DropDownSelectItem, and the pair type to DropDownPair.

I could keep the old names as obsolete aliases that forward to the new ones. That fits poorly with WinForms designer code. The designer serializes every public browsable property, so an alias would either appear twice in the generated code or need extra attributes to hide it. Since every caller lives in this solution, a straight rename is cleaner, and the compiler shows me every place I miss. For the same reason I am editing the generated InitializeComponent text directly rather than regenerating it. Regenerating could reorder members or change other serialized values, which I do not want in a spelling fix.

Some edges need care. Each assignment keeps its exact value, so the SPL, AutoMixer and Ducker buttons still get Red, 5 and true, and both panels keep their 3D border off. The resource lookups, such as resources.GetObject("comboBox_level.CheckedBackPic"), are keyed on CheckedBackPic, which I am not renaming, so the .resx entries still match. What still needs a look is any code that reaches these properties by string name, for example reflection, data binding with property-name strings, or saved settings keyed by the old spelling. The compiler won't catch those, so I will search the solution for the old spellings as text.

The same rename has to reach other designer files in SimpleView that set IsDisplay3DBoder and DorpDownSelectItem, and code-behind that builds lists of DorpDownPair<string, object> for the level and mode combos. While I am in those code-behind files, I am fixing a few private method names in the same spirit: GetAllMixDataView becomes GetAllMixerViewData, Uiinit becomes UiInit, and IsOutButtonEnabledd becomes IsOutButtonEnabled. These are private, so only their own classes change. Their call order has to stay exactly as it is. The comments there say the shared matrix must be fetched before the mixer data setter runs UpdateParam, and that order must not shift.

For verification, the main check is that the whole solution compiles with no remaining reference to the old names, and that a text search for them comes back empty. Beyond that, each affected form should open in the designer without errors. At runtime the checked buttons should still show red by default with their text and pictures, and the level combos should still list the same entries. In the ANS view, those entries are short values 6 through 30 in steps of 6, and selecting one should still reach the property-changed handler without an invalid cast.